The generated data-access classes in the `DB` namespace, such as the GDPR log entity, still call the old Branotor SQL and date-conversion helpers and use the old `TipoFiltro` member names (`Nessuno`, `Uguale`, `Intervallo` and the rest). The shared library they build against now uses a different set of helper class names and renamed filter values, so these classes no longer line up with it. They need to compile and behave exactly as before against the current library names. Queries, inserts, updates, deletes and date filtering must not change.

The GDPR log entity handles all database access through static helpers. `BranotorSql.ExecuteReader` returns DataTables for the "get all" and ordered queries, the distinct-values lookup, the count query and a parameterised command. `BranotorSql.ExecuteNonQuery` backs `Insert`, `Update` and `Delete`. `BranotorSql.ConnectionString` opens the `SqlConnection` used by the data-reader loaders. Date formatting for `Data_Str` goes through `BranotorConvert.ToDataString` and `ToDatetimeOrNull`. The filtered search switches on `TipoFiltro` with members `Nessuno`, `Uguale`, `Intervallo`, `DiversoDa`, `Contiene`, `MaggioreUguale`, `MinoreUguale` and `Minore`.

These names no longer match what the project builds against. I will call the SQL and conversion helpers `TnetSql` and `TnetConvert`. The filter enum now uses query-builder style names: `NessunFiltro`, `AddWhereUguale`, `AddWhereBetween`, `AddWhereDiverso`, `AddWhereLike`, `AddWhereMaggioreUguale`, `AddWhereMinoreUguale` and `AddWhereMinore`. I take the pairing of old to new values from the names: equality to equality, interval to between, "contains" to like, and so on. I still need to check it against the enum definition, so that no case lands on the wrong branch, because a wrong pairing would still compile.

I could add an alias or thin wrapper classes named after the old helpers and leave every entity file alone. That keeps two vocabularies alive. The entity classes are already generated per table and all follow the same pattern, so a direct rename of each call site is mechanical and leaves one clear dependency. The same reasoning applies to the enum: I would rather update the switch than keep obsolete members in the enum as duplicates. Duplicate members would let old and new names drift apart.

The logic inside each branch stays as it is. The day-boundary `DateTime` construction, the `par_DataDa != DateTime.MinValue` guard and the `par_DataA` check in the between branch are all unchanged, and so are the `IsValidSqlIdentifierList` check on `ColsOrder`, the query texts and the `InsertLog` call. The only trap is the guard `par_OperatoreData != TipoFiltro.NessunFiltro`. If the "no filter" member were mapped wrongly, every search would apply a date filter, or none would.

Other files in the namespace follow the same pattern and need the same substitution. These include the delegates entity, the workflow activity class and the passive notifications console, including `ExecuteScalar` and `ExecuteReaderBus`. Where a file imports the old namespace with `using BranotorSarl;`, I drop that directive. Any caller outside these classes that passes `TipoFiltro` values by their old names also has to move to the new ones, so I need to search the solution for the old member names and old helper names until nothing refers to them.

The first check is a clean build with no references to the old identifiers left. Beyond that, a test should pin down the date filter behaviour of the GDPR log search for each operator. "Equal" should yield the whole day from midnight to 23:59:59. "Between" should use the lower bound, and the upper bound only when it is set. "No filter" or a `MinValue` start date should add no date condition at all. Round-tripping a date through `Data_Str` and a basic insert, update and delete should behave as before, confirming the renamed helpers match the old ones.